Each host-driven test class (menu, level, jungle, river, mountain) keeps its own copy of the output writer, the session field, and the helpers that run typed commands and read what the screen shows. These copies drift apart. They should share a single implementation so that a fix made in one place reaches every suite.

Today MenuTests derives from EngineTest. It holds its own StringWriter m_out and HostSession m_session. Its Run starts the session if there is none, clears the writer and Logs, executes each command, and returns the printed text. The other suites carry near-identical Run and Shown bodies, and none of them start the session lazily. I'm adding a HostTest base over EngineTest that owns m_out, m_session, a lazily starting Run, and Shown. Then each suite derives from it. This is better than a static helper because the state belongs to each test instance.

Menu is the one odd case. It has to clear Logs before the commands so that a test only sees its own log lines. So it keeps a Run that hides the base method with new, clears Logs, and calls base.Run. Its Start still assigns m_session directly, which now works because the fields are protected. That keeps restarting with preserved prefs working. Probably the other suites' imports need a look now that they no longer use StringWriter themselves. The existing menu, level, jungle, river and mountain tests should still pass unchanged. That covers the menu's log isolation and the lazy start.